The scene builder for the hero's skills and artefacts also sets up the artefact and skill tooltip windows, so tooltip setup is split across places. The inventory cells' colliders are also rebuilt, which changes the cells' hierarchy. Each part of the scene should own only its own pieces, and the inventory cells should keep their own colliders and names. Hovering an artefact cell such as containerArtefacts/I_30 should still show the Iron Dagger tooltip with its title and description.

Today this file does more than its own pieces, as its header says. Besides the inventory cells, skill list and buttons, it puts an mTooltipArtefact on the TooltipArtefact window. It also adds an mTooltipSkillPlayer to the TooltipSkillPlayer window, gives it five-slot parameter label arrays (damage, chance, speed, CD, GCD) and fills it. Tooltip windows are a general concern. The other file already has a Tooltip<T> helper that puts an mTooltip on a window, so these two windows probably belong there, next to the others. I need to check that both are covered there before I drop them here, and that the skill tooltip's five-label arrays are still sized somewhere. Otherwise the skill tooltip loses its parameter labels.

In the same step, the OwnColliders pass in the other file goes away. That pass destroyed the collider object of each pItem whose collider sat on another object, and replaced it with a BoxCollider on the item itself. Without it, the cells keep their original colliders and naming. That is why the test now hovers containerArtefacts/I_30 instead of item0. The test should pin down that hovering that cell after an award still opens Window_TooltipArtefact with "Iron Dagger" and the "Attack + 1\nDamage + 1\n" description. I'll trim the header comment so it no longer mentions tooltips.